The DRIVE-CLiQ additional articles adapter is out of step with the rest of the DQ plug-in. It still refers to the old `Siemens.Sizer.*` namespaces, which the surrounding code has moved away from. It also doesn't handle the additional article's length, which is now a significance-aware `SZDouble`.

More importantly, when an additional article is written to the article container, it is tagged as a generic Sizer article instead of an additional product. Anything that sorts or lists articles by type therefore files these articles in the wrong place.

The adapter should build again, and it should tag additional articles as additional products.

The adapter builds a `DriveCliqAdditionalArticleData` from the stored properties, and which length it uses depends on `IsCustom`. A custom article puts `properties.Length` into the custom-length slot and zero into the standard one; a standard article does the reverse. `DriveCliqAdditionalArticlesProperties.Length` is now an `SZDouble`, so the two conditionals pair an `SZDouble` with an integer literal `0`. I don't want the type of that conditional to depend on whatever implicit conversions `SZDouble` may or may not offer. I'll write `new SZDouble(0)` in both branches so each conditional has a single, obvious type, and add the `Siemens.Sizer.Significance` using for it. The custom/standard split itself stays exactly as it is.

The second issue is in `ConvertToArticleWithProperties`, which creates the `ArticleWithProperties` with `ArticleType.SizerArticle`. These are additional DRIVE-CLiQ products, not core sizer articles, so the type is wrong. `ConnectionAdapter` gets the same correction when it stores its non-bundled connection articles, so both DQ adapters agree. The remaining edits are namespace renames, from `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*` to `Desktop.*` and `Shared.*`, plus the file's own namespace, so that this file matches its siblings.

One edge case needs checking. Projects saved earlier may hold these articles under the old type. I still need to look at whether the read path filters by `ArticleType`; if it does, old articles could silently stop appearing after reload.

Tests should cover these points:
- A custom article yields its length as the custom length and zero as the standard length.
- A standard article yields the opposite split.
- The converted article carries the additional-product type.
- Two property objects whose lengths are equal under the significance compare count as equal, so the config doesn't store an article again needlessly.